The Tally connector has several faults. The HTTP request times out after a few seconds instead of the configured number of seconds. A failed connection is still reported as connected, and later queries run against a closed connection with no retry. A company name with characters like "&" or "<" breaks the export request. A fractional GST rate such as "2.5" makes the whole ledger drop out. GetAllMasterList always returns an empty tax classification list. I want each of these to behave as documented so that imports from Tally are complete and dependable.

I am fixing five separate defects in the Tally helper class. Each one is small, but each quietly corrupts or drops data, so I want all of them handled together.

GetHttpWebRequest assigns _TimeOutSeconds directly to HttpWebRequest.Timeout. That property is in milliseconds, so the 3600 that initValue sets becomes 3.6 seconds instead of an hour. The field name already says seconds, so I multiply by 1000 where it is assigned. I do not change the stored value to milliseconds, because that would make the name wrong and could affect other readers of the field.

In the connection routine, CheckTally guards the connect block so later calls reuse TCPconnect. The catch path sets CheckTally to true unconditionally, even when both connection attempts failed. That means ConnectTally reports success and ExecuteQuery runs against an unopened connection. From then on nothing ever retries. I considered clearing the flag to false in the catch. That is wrong if the second attempt opened after the first one failed. So I derive the flag from the actual state: TCPconnect is non-null and its State is ConnectionState.Open. The null check matters because the connection object may never have been created. I also need to confirm that ConnectionState resolves in this file, which probably means System.Data is already imported. The comment in the try block should then say the flag stays true once a connection has opened.

___RequestLongRawData concatenates CompanyName into SVCURRENTCOMPANY as raw text. A name containing "&", "<" or quotes therefore produces malformed XML that Tally rejects. I escape the name with System.Security.SecurityElement.Escape. It is already in the framework and handles the five XML special characters. Building the whole envelope with an XmlWriter would be cleaner, but that means rewriting the string-concatenation style used throughout the method. The object and field values are left as they are in this pass, and the summary comment needs to say exactly that.

In the ledger parsing, GSTRATE goes through Convert.ToInt32. A rate like "2.5" throws FormatException, and the surrounding handling then loses the entire ledger. I parse the value with Convert.ToDecimal and CultureInfo.InvariantCulture. Tally writes a dot as the decimal separator, and a culture-sensitive parse on a machine with a comma locale would misread it or throw. For this to compile without a narrowing conversion, taxrate has to be declared as decimal. I need to check its declaration and every place it flows into, such as the GST_PartyMaster fields, so that nothing truncates the rate back to an integer.

GetAllMasterList resets classifyList and partyList but only fills the party list. The tuple therefore always carries an empty classification list. I call XmlBindingClassificationList on the same envelope before XmlBindingPartyMasterList. The party binding probably looks up classification names, so filling the classifications first is the safer order. I also need to confirm that XmlBindingClassificationList accepts the cleaned envelope string and does not reset partyList.

Tests should check several things. The request timeout equals seconds × 1000. After both connection attempts fail, CheckTally is false and the next call tries to connect again. A company name with "&" produces a well-formed envelope that XmlDocument can load. A GSTRATE of "2.5" yields 2.5m under a comma-decimal culture and keeps the ledger. GetAllMasterList returns a non-empty classification list when the response contains classifications.